The shared constants file holds plugin and type names but none of the common text pieces or entity names that the application layer needs. That layer refers to the empty string, the period, the SELECT, FROM and WHERE keywords and similar pieces through the shared constants, and to fixed entity names and the object viewer and view dialog assembly and class names. Without them it does not build. These values should be defined once, in the shared constants, with the exact text the callers expect, so SQL text and lookups stay consistent across the projects.

The constants file today has plugin type names, the GenericFind type name and the form template host assembly and type names, but no SQL pieces and no entity names. The application layer's ApplicationConstants module already reads several values through the Constants qualifier: EMPTY_STRING, PERIOD, SELECT_KEYWORD, FROM_KEYWORD and WHERE_KEYWORD. So those names must exist here, with the same text. I am adding them next to the existing type-name constants so they sit with the other shared names. I am not copying literals into each consumer, because then they could drift apart.

A few details need care. I define two separators. The period is ".", and the separate join is "..", which puts a database name in front of an object in its default schema. ApplicationConstants already writes "..spGetViewDefinition" in that form, so the doubled dot is deliberate and not a typo. The EQUALS constant clashes with the inherited Equals member, so I declare it with Shadows. That probably means this container is a class, and it needs a look to confirm. The vbNewLine constant, set to CrLf, hides the Visual Basic constant of the same name, and callers that rely on it will get this one. The entity names have to match the metadata spelling exactly. "Views" is the same text that ApplicationConstants uses for ENTITY_VIEWS. The others, such as "Entity Monitors", "Topic Code Links" and "CoPromo Types", contain spaces, so they must not be trimmed or cased differently. I also add the object viewer and view dialog assembly and class names alongside the form template host, because they are resolved by name the same way.

The main check is that the application project compiles against these names. After that, a test should pin down the exact strings that SQL building depends on: the period, the ".." join, the keywords and ID_FIELD as "ID". It should also pin the entity names, so that a later edit cannot quietly change a value that queries or metadata lookups use.